Every time the North Dakota amended tax summary screen opens, it should mark the ND amended return as not completed. Today it works out the state code from characters of the control's name, so the reset can hit the wrong state row or none at all. The ND row must be reset reliably, whatever the control is called.

On load, the screen runs an update on state_amended_org that sets st_amd_completed_ind to '0' for state_abbr equal to this.Name.Substring(5, 2). The comment says this gives "ND" from "RENVENORAmendedTaxSummary", but characters 5 and 6 of that name are "NO". With the current naming the update probably matches no row, so a reopened amended return is never flagged incomplete. A name shorter than seven characters would also make Substring throw. This screen lives in the ND namespace and only ever serves North Dakota, so I hard-code 'ND' in the query and drop the comment that tied it to the name. The sibling ND screens use the same pattern for ind_label_state, state_amended_org and frmHelpShow, so they get the same fix.

In the Back handler, RENVENORFlowNavigation.getEqualPageObject(result[1]) is assigned straight to a UserControl. Its return type is probably broader than that, so I add an explicit UserControl cast to match the other screens. A test should check that opening the screen sets st_amd_completed_ind to '0' on the ND row only, and that Back still docks and adds the previous page.